The printing code names the same concepts differently from file to file. Block types, value selections and entry types each go by several spellings, such as HEADER, eHeader and HeadersOnly, or EMPTY, noshow and EV_xxx_xxx. This makes the print blocks hard to read and compare. Each concept should have one consistent name everywhere.

This squad-list header sets its block type to PrintBlockType.HEADER. It leaves the two value-column titles empty when vs is ValueSelection.EMPTY, and it titles them SB and PB when vs is ValueSelection.SB_PB. Sibling blocks express the same ideas as eHeader, HeadersOnly, noshow, EV_xxx_xxx or showBests. I am settling on one vocabulary: Header and Content for block types, None, SBandPB, SBandPBWithRanking and EntryValueWithoutInfo for value selections, and WE for entries without evaluation. In this file that means Header, None and SBandPB. The branching stays exactly as it is. Only the names change.

Because the enums themselves change, every reference across the printing code has to move at the same time, or the build breaks. The other headers, content blocks and confirmation lists need the same edits, and any code still using old members needs a look. The comment here still mentions EMPTY and should probably be brought in line. A test should check that a header built with None leaves columns 6 and 7 untitled and that one built with SBandPB shows SB and PB.